Saving a nationality can fail because of what the user types as its name. When someone creates a new nationality or renames an existing one, the audit entries built in PT, EN, FR and ES mix the typed name (or the "changed field" summary) straight into a format string. If that text contains a curly brace, for example "{", the save throws a format error instead of recording the audit and finishing normally. The audit descriptions should read exactly as they do now, but any text the user enters, braces included, should pass through unchanged and never break the save.

In the nationalities details page, both the create and the edit paths build localized audit descriptions before calling TimeTrackLogic.Logic.Core.addSystemAudit. On create, each of description1 through description4 is made by taking the resource string "NewNationality" for one language, concatenating a space and ASPxTextBox1.Text, and passing the whole result to string.Format as the format string, with no arguments. On edit, description2, 4, 6 and 8 do the same thing with "ChangeNationality" and the accumulated change summary (description1, 3, 5, 7).

The problem is that string.Format parses its first argument for placeholders. Text the user typed therefore ends up being parsed as format syntax. A nationality name with "{" or "}" in it, or with something like "{0}", makes string.Format throw a FormatException, because there are no arguments and the braces are unbalanced or point at a missing index. The change summaries carry the old and new names through the "ChangedField" resource, so renaming an existing record to or from such a name hits the same fault. Even when no exception is thrown, the user's text is being read as a template, which is wrong.

The simplest fix that keeps the current shape is to keep string.Format but make only the resource text and a literal " {0}" the format string, and pass the user-derived text as the argument. The output for normal input stays the same: the prefix, one space, then the name or summary. I could drop string.Format and just concatenate, since the call does nothing useful at the moment. But the sibling lines that build the change summaries already use string.Format with the "ChangedField" resource and proper arguments, so using a placeholder here matches that style. It also leaves room to move the placeholder into the resource strings later if translators want different word order.

One edge case stays. The "NewNationality" and "ChangeNationality" resource values are still part of the format string. If any translation contains braces, it would still fail. That text is under our control, though, and I still need to check those four languages' entries to be sure they hold no stray braces. The "ChangedField" calls already pass the names as arguments, so the summaries themselves are safe to build. Once they are passed as an argument in the outer call, their content no longer matters. An empty summary, which happens when the name did not change, just yields the prefix followed by a space, the same as before.

No other file needs to change for this. The argument order to addSystemAudit stays PT, EN, FR, ES, as the existing comment says. Other auxiliary-table detail pages probably build their audits with the same concatenation habit and may deserve the same treatment. I will look at them separately rather than widen this change.

A test should save a new nationality named with braces, for example "A{B}" and "{0}". It should check that no exception is raised and that the four audit descriptions contain the name verbatim after the localized prefix and a single space. A second test should rename an existing nationality from a plain name to one with braces and check the change descriptions the same way. A plain name should still produce exactly the same text as today.